Unmounting the virtual drive is unreliable when it overlaps with mounting. If Unmount is called while the drive is still starting up, the drive letter is removed before the mount has finished. After a remount, state left over from the previous mount can also confuse the next Unmount. Unmount should wait for the current mount and then tear everything down cleanly.

Right now Unmount first checks DriveLetter, calls SubstCmd.UnmountSafely and clears _driveLetter. Only after that does it wait up to 30 seconds on _mountedEvent. If InitPfm is still starting, the subst mapping is torn down before the mount that owns it has even signalled. The mount can then finish against a drive letter that is already gone. The wait is meant to serialize Unmount behind the mount, so it has to come first. I'll move the WaitOne and its InvalidOperationException ahead of the drive-letter removal. One consequence is that on a timeout, the letter now stays mapped because the method throws before reaching it. That seems better than half-unmounting a mount that is still in flight.

The second problem is _mountDisposed. It is set once ServeDispatch returns, and Unmount relies on it to recognise a mount that has already ended. The mount loop resets _mountedEvent for each new mount but never resets this flag. After one full cycle, a remount probably looks already disposed to the next Unmount. So I'll clear it next to the event reset. Tests should cover two cases. First, Unmount called during startup blocks until the mount signals and only then drops the letter. Second, mount, unmount and remount, and the second Unmount waits properly.